When the RM stock edit dialog opens for an existing record and the load fails, or the response has no "item" object, a warning appears. The dialog then stays open with add-style defaults, so a save could wrongly create a new record. After the warning, the dialog should close without saving.

Today the edit path calls `_api.GetAsync` for `/inventory/rm-stock/{editId}`. If the call fails, or `Data` has no "item" property of object kind, it shows `resp.Message` in a warning box and returns. The form keeps its add-style defaults and `_resolvedEditingId` stays null. The user then sees an empty-looking form that looks editable. If they press save, the record is probably treated as new rather than as an update to the one they opened, which is the real hazard.

I could disable the inputs or show an inline error instead. But the dialog has no useful state to offer, so the simplest fix is to set `DialogResult` to Cancel and call `Close()` right after the message box, then return. Callers that check for OK will then treat this the same as a user cancel. I should also update the comment. A test should check that a failed load, and a successful response with no "item" object, each end with the dialog closed and Cancel returned.